Track header boxes with version 1 are handled incorrectly. When reading, the duration is always taken as 4 bytes even though version 1 stores it in 8, so every field after it is read from the wrong place. When writing, the times and duration are always written as 4 bytes regardless of version, so a version 1 box comes out malformed. Version 1 track headers should be read and written in their proper layout, and version 0 should be left unchanged.

The parser already sizes creation_time and modification_time by version, 4 bytes for version 0 and 8 otherwise. It then reads duration as a fixed 4 bytes. For a version 1 box that leaves four bytes of the duration unread, so reserved1, layer, alternate_group and everything after are shifted. The writer is worse. A comment there says the layout is always written as version 0, and it emits 4-byte times and duration while leaving Version as it was. A version 1 box therefore claims one layout on disk and uses another. The data buffer is sized from `size - headerBuffer.Length`, which probably reflects the longer version 1 layout, so the tail of the buffer is probably left unwritten.

Rewriting every box as version 0 would be a larger change: Version and size would have to be adjusted together, and the 64-bit values would need narrowing. I'd rather make both directions follow Version. That means duration is read with the version-dependent width, and the two times and duration are written with the same `Version == 0 ? 4 : 8` choice. The misleading comment needs updating too. The fields stay uint and int, so whether wide values fit them is worth a separate look. A test should round-trip a version 1 track header and check that layer, alternate_group and the trailing fields land at the right offsets. It should also check that a version 0 box still round-trips byte for byte.